The licence gateway address is written into the main form twice: once in the gateway health check and again in the read-only end-to-end probe. The only way to point either at a different gateway, such as a test or staging instance, is to edit the code and rebuild, and the two copies can drift apart. I want to be able to set the address at run time with the JT_LICENSE_GATEWAY_URL environment variable. Both the health check and the probe should always use the same address. When the variable is unset or empty, the current default should still apply.

Today ShowLicenseGatewayHealthAsync declares a local const holding the gateway base address and passes it to LicenseGatewayClient.CheckHealthAsync. The end-to-end probe passes the same literal a second time to RunReadOnlyProbeAsync. The comment there even warns that both must change together, and nothing enforces that. Nothing in the form lets an operator or tester override the address, so checking against anything but the default gateway means a code change.

I will replace both literals with one private static read-only property on MainForm. The property reads JT_LICENSE_GATEWAY_URL through Environment.GetEnvironmentVariable. If the value is non-empty, it is trimmed and returned; otherwise the existing default comes back. The variable name sits in a private const next to the property. The health check assigns the property to its local variable, the probe call reads it directly, and I reword the comment to say both now share one source. I prefer an environment variable over a new settings entry or a menu field because it needs no storage schema, no UI and no migration. It fits a deployment-time switch, and it keeps the change inside this partial class. I leave it as a property rather than caching it in a field so each action reads the current environment. That does mean the two actions could see different values if the variable changed mid-session, which seems acceptable for a process-level setting.

On edge cases: an unset variable yields null and an empty one has length zero, so both fall back to the default. Surrounding whitespace is trimmed. I do not touch trailing slashes or validate the URL here. Whatever the client and probe do with a malformed base address stays as it is, and a bad value will surface as a failed health result or a failed probe report. In the same file I also drop using directives and aliases that are probably no longer referenced, such as the Drawing, Royal, UI and RusCodes ones. I still need to confirm with a build that nothing in this partial depends on them. The other MainForm partials are being tidied the same way.

A test should pin down three things. With the variable unset or empty, both calls receive the default. With it set, both receive the trimmed value. The health check and the probe always see the same string. Since the property is private and static, this is probably easiest to check by setting the variable around a small seam or by observing the address the client is called with.